The gameplay screen has three problems. Its top-line text is placed wrongly: "Best Time" sits left of centre and "Elapsed Time" stops short of the title-safe right edge, and both get worse with taller text. Leaving the screen does not release the sprite batch it created, so repeated play sessions hold graphics resources they no longer need. If two controllers press to join in the same frame, the second press can take over the new bee's controller or add an extra bee. Wanted: correctly placed text, a clean exit, and exactly one join per frame.

The HUD text is positioned using MeasureString(...).Length(). That is the length of the size vector, the square root of width squared plus height squared, so it is always larger than the width. Centring subtracts half of that, which pushes "Best Time" left. Right-aligning subtracts all of it, which leaves "Elapsed Time" short of titleSafeArea's right edge by an amount that grows with font height. The horizontal size is the X component, so I will use .X in both places. The vertical positions stay at titleSafeArea.Y + 10, and the best-time line stays centred on the full viewport width.

ExitScreen stops _backgroundMusic and calls base.ExitScreen, but it never disposes the SpriteBatch that LoadContent creates for this screen. I will dispose it after the base exit so nothing the base does during exit can draw with a disposed batch. Like the music call, this assumes LoadContent has already run. Another class is moving over to the shared GameSpriteBatch. This screen keeps its own batch, so disposing it here should not affect that shared instance. It still needs a check that nothing else holds a reference to this screen's batch after exit.

In the join loop, each qualifying press adds a bee and then writes that bee's PlayerGamePadIndex through _beePlayerList[1]. That hard-coded index is correct only if exactly one bee is added. Two presses handled in the same frame probably let a second join through, so index 1 would be reassigned to the later player or a third bee would be added. Breaking out of the loop after the first join limits joining to one per frame. Any later press is simply handled on a following frame, once the fewer-than-two check sees the new count. A test should press join on two pads in one frame and assert two bees, with index 1 bound to one of those pads. A second test should assert that "Elapsed Time" ends exactly at the safe-area edge.